When the document's default page setup is landscape, full-page images come out wrongly sized. They are stretched to portrait dimensions instead of filling the landscape page. Each image should cover the whole page in whichever orientation the document uses, so that image-only pages render correctly.

Right now each image shape takes its width from DefaultPageSetup.PageWidth and its height from DefaultPageSetup.PageHeight, and it is pinned to the top and centred. In MigraDoc, PageWidth and PageHeight seem to stay as the portrait paper dimensions when Orientation is set to Landscape. The swap probably happens at render time. So on a landscape document the image gets a portrait-shaped box and does not cover the page as the nearby comment says it should.

The smallest fix is to check whether DefaultPageSetup.Orientation equals Landscape and, if so, swap the two values when sizing imgPage. I'm not changing PageWidth or PageHeight on the page setup itself, because other code may depend on them. Portrait output stays exactly as it is. A test should build a landscape document with zero margins and check that the image width equals the larger dimension and the height the smaller. A portrait run should stay unchanged. Other places that size content from PageWidth probably need the same check.